The Intellect module reports pipe names as its transport name even though it should expose its MSMQ client queue name outside the driver host, and nothing when running inside it. It needs to report the correct transport name so that whatever consumes the name stays consistent with the real setup.

Today GetTransportName in the Intellect module hard-codes "UniversalClientHost.Pipe" for the driver-host case and "UniversalClient.Pipe" otherwise. Its own comment says these are meant to match PipeHost.HostPipeName and PipeHost.ClientPipeName, but the literal strings are only kept in step with those constants by hand. The intended behaviour is different anyway. Outside the driver host the name should be the MSMQ queue name, MsmqClientName. Inside the host there is no transport name, so the method returns null. I still need to check that every caller of GetTransportName(true) handles a null result.

The test that checks the Intellect registration currently asserts that both calls equal the PipeHost constants. Those two assertions would now fail, so I am dropping them along with the UniversalClient.Messages.Pipes using, which was only there for them. The test still pins down that Transport is TransportType.Pipe and that SupportDriverHost is true. A follow-up assertion worth adding is that GetTransportName(false) returns MsmqClientName and GetTransportName(true) returns null, so the new behaviour is actually tested rather than just no longer asserted.